The diagnostic results library has no test-type enums for several hardware areas: AFX LED, active pen, audio, battery, camera and CPU. So a result for one of these can't say which kind of test produced it, for example a functional run versus a CPU stress run, and the metadata catalogue can't key those result types by their test type. The enums should exist alongside the existing ones such as the CUDA type. Each needs an unknown default. Values must keep their schema names so that binary and JSON output match what other consumers expect.

The Enums region of this namespace currently starts with CudaDiagnosticType and has nothing for AFX LED, active pen, audio, battery, camera or CPU. The result messages for those commodities need a DiagnosticType field. The generic catalogue entry, DiagnosticDatatypeMetadata<T>, requires T to be a struct Enum, so it needs one enum per result type. I'll add the six enums ahead of the CUDA one to keep the region alphabetical. Each gets an Unknown member at 0 and a Functional member at 1. CPU also gets Stress at 2, and audio's value 1 is an input test rather than a functional one.

Naming follows the protobuf convention. Every member carries an OriginalName attribute with the schema name, so JSON keeps emitting strings like BatteryDiagnosticTypeFunctional. The C# member name drops the prefix only when the schema value starts with the enum's own name. So battery, camera and CPU get short members (Unknown, Functional, Stress). AFX LED, active pen and audio keep their full names, because their schema values (AfxLedDiagnostic…, ActivePenDiagnostic…, AudioDiagnostic…) don't start with the enum name. The inconsistency is unfortunate, but forcing uniform names would break the mapping back to the schema. StatusDiagnosticType is being brought to the same short style in the PCIe/USB status message, and those references need updating in step.

Value 0 is the default and is never written to the wire, so an unknown type can't be told apart from an unset field. Tests therefore have to use a non-default type to exercise anything. The round-trip test should build battery and camera results with Functional and a failing OverallResult. It should then check that parsing from bytes and from JSON both give back an equal message, and that the JSON contains the ResultTypeFail string. The result classes and catalogue entries that reference these enums still need a look.